The test that checks events for a second connection in the `Zugaenge` tests is flaky. When that connection is reused from the pool, no new login event appears for its backend PID. The test should pass reliably whether or not the connection is pooled.

Right now the test opens a second connection and reads its backend PID with `pg_backend_pid()`. It then collects events through `lauf.LiesAsync` and requires one of them to be an "anmeldung" for that PID. That only holds if the connection is new. If the pool hands back a backend that logged in earlier, its login happened before this run was reading. The only thing that shows up now is the query I just sent, so the assertion fails for reasons that have nothing to do with the code under test.

I could turn off pooling for this connection or clear the pool first. Either would force a real login, but it ties the test to the pool's settings and hides how the product behaves in normal use. Instead I relax the check: any event for that PID that is "anmeldung", "abfrage_begonnen" or "abfrage_beendet" counts. The test should still require that the event belongs to the right session. Operator precedence matters here. The `is ... or ...` pattern binds to `e.Ereignis`, and the PID comparison is joined to it with &&. I also add a short comment saying why pooled connections make the login event optional.